The level-selection screen tests assume there are exactly ten levels. They build their expected lock states and button states for ten entries. If the game's level count changes, these tests break or check the wrong number of entries, even though the screens behave correctly. The tests should follow the game's real configured number of levels. Then adding or removing levels does not need hand edits to the test expectations, and the tests keep checking every level.

Right now the ScreenTests cases for the level menu build their expected sequences with Enumerable.Range(0, 10). They compare those against lMenu.Locks, against lMenu.LevelButtons' Button.enabled, and against the children of the "DarkButtons" and "BrightButtons" transforms. The literal 10 is a copy of the game's level count living inside the tests. Assert.Equal on sequences compares length as well as content. So if the real number of locks or buttons differs from ten, the first two asserts fail for no real reason. In the child-index asserts, GetChild(i) could also run past the last child, or skip trailing levels without anyone noticing.

The game already has a configured maximum level count, StaticVariables.MaxLevels. I will use that in both tests, in every place where 10 appears: the expected range and the range used to walk child indices. Since the child walk and the expectation share one bound, they always agree in length. I could instead take lMenu.Locks.Count() or lDark.childCount as the bound. But that would make the test trust the very objects it is meant to check, so a missing button would pass quietly. Tying the bound to the game's config keeps the test checking that the scene matches it. This relies on MaxLevels matching the number of buttons placed in each scene, which I should still confirm.

The threshold of 3 stays as it is, because it comes from PlayerPrefs "UnlockedLevels" being set to 3 in the test. The tests should still pin down that the first three entries are unlocked and enabled, and that every later entry up to MaxLevels is locked.